The water outline builder is hard to read and easy to break. It uses a bare 36 for how many places go on one line, in two separate loops. It writes the end marker as a literal string, apart from the other message builders in Protocol. Its names also mislead: a counter called region actually counts waters, and a loop variable called place actually walks (region, water type) pairs. The task is to make the chunk size and the end marker shared, named protocol values, and to rename these variables to say what they hold. The output sent to clients must not change.

The builder walks each water and gathers its x and z places. It sends them in chunks through Protocol.BuildWaterPlaces, with the chunk size written as 36 both in the loop step and in the count passed in. It then does the same for the bordering plain-water places, flagged true. A counter named region goes up once per water, and the same number is used as the index in each places line. After the loop, a set of (slot, WaterType) pairs is walked to write the catchable fish per kind. That loop variable is called place. Last comes the literal "[DeepRising:waters-end]". The log line reports region as the number of waters.

Several things here invite mistakes. The 36 is a protocol fact: the client must agree on how many places fit on a line. Yet it is repeated four times in this method, and nothing ties it to Protocol. The end marker has the same problem, since the parser on the other side probably matches the same text. Moving both into Protocol as named members (WaterPlacesPerLine, WaterOutlinesEnd) keeps sender and reader on one definition. The names region and place are plainly wrong: one is a per-water index, the other a (region slot, water type) kind. I rename them to waterIndex and kind. This goes with the same cleanup elsewhere, such as naming the haul step constants and the unlimited-catches value, so the approach stays consistent across files.

Behaviour must stay byte-identical. The new constant has to be 36. The end marker has to keep exactly the text "[DeepRising:waters-end]". Both loops must use the same constant for the step and for the count, so chunk edges do not shift. The last partial chunk still goes out as before, because BuildWaterPlaces takes from and a count as it did. The log message keeps its wording and only reads the renamed counter. I also need to check whether any other place in the project builds or parses the end marker or hardcodes 36, and point it at the new members too.

A test should build the outline lines for a small set of waters and pin two things. First, a water with more than 36 places, and one with exactly 36, splits into the expected number of lines. Second, the last line is the unchanged end marker. The test should also check that the marker round-trips through whatever parser the client side uses.